Several local variables in this form's code have names that say nothing about what they hold, or that actively mislead. The array of language files is called `myDirs` although it holds files. The save-progress counter is `etanum`. Unmanaged buffers are `i` and `ip`. A value read from the stream is `td`. The downloaded version bytes sit in `Serial`. These names make the language loading, the save and load routines and the update check harder to read and review than they need to be. I want them given descriptive names, with behaviour left exactly as it is today.

This is a pure readability pass over local variables. In the language-menu setup, the result of `Directory.GetFiles` on the config folder with the pattern "Text_*.xml" is stored in `myDirs`. That name suggests directories, but the array holds language XML files. Each one is opened with `XML_OpenFile`, and for those that open and produce a menu entry, the path is kept in `mlang[ind].file`. I'll call it `lang_files`. The loop bound, the indexing and the assignment into `mlang` keep their current shape.

In the save routine, `etanum` counts buttons as they are written and drives `StatusProgressBar.Value`. `saved_count` says what it actually is. Each use is the same increment followed by an assignment to the progress bar, so renaming all of them is mechanical.

There are two marshalling spots. The writer allocates with `Marshal.AllocHGlobal`, calls `StructureToPtr`, copies to a buffer and frees. Its pointer is `i`, which reads like a loop index in a file full of loops. The button reader does the same in reverse with `ip`. I'll name both `ptr`. Each is a local in its own method, so using the same name in both is fine. In the reader I have to be careful to rename every use: the declaration, both `AllocHGlobal` branches, `Marshal.Copy`, `PtrToStructure`, and the `FreeHGlobal` further down after the version-upgrade block. If one `ip` is missed, the build fails, which is at least loud. I'll leave the odd `version == 1` branch alone even though both arms allocate identically. Merging them is a behavioural-looking change and doesn't belong in a rename.

In the playlist loader, `td` holds an int read with `ReadInt`. It is then copied into `playnrs[c]` of playlist `x` for every entry in `mnet`. `playnr` matches the field it fills.

In the update check, the 16 bytes read from the response stream are named `Serial`. That is misleading: they are the text of a version number, decoded as UTF-8 and parsed with `Convert.ToDouble` in the invariant culture. It is also capitalised like a type. `vers_bytes` pairs naturally with the existing `vers`. I'll keep the bug-prone details as they are, including the single unchecked `stream.Read` call. They are out of scope here.

I also need to check that none of the new names shadows or collides with an existing local or field in the same scope. In C# that would be a compile error for locals, and a silent shadowing issue for fields. `ptr`, `saved_count`, `playnr`, `lang_files` and `vers_bytes` need a quick check against the class's members. No other files should need changes, since all of these are method-local.

A rename doesn't call for new tests. The useful check is that the project builds and that the existing paths still behave the same. The language menu should still list the same entries. Saving a player reference file should advance the progress bar to the same count. Loading version-1 and later button files should produce the same settings. The update check should parse the same version string.